The custom drop-down control's triangle painting leaks GDI objects: its pen, brushes, path and graphics are never released, so handles build up over time. Also, after the control sets its own selected item, later user selections stop being handled as normal. Both should behave correctly.

The triangle painting code creates a pen `p`, the brushes `gb` and `pgb`, a `path` and a graphics object `g`. It draws the triangle edges with them and then returns without releasing any of them. That leaks GDI handles on every repaint, which matters because the arrow is redrawn often. I release all five after the last `DrawLine`. Wrapping them in `using` blocks would be tidier, but explicit `Dispose` calls at the end keep the method's shape intact. I still need to confirm that `g` is created by this method, probably through `CreateGraphics`, and is not a `PaintEventArgs` graphics. Disposing a graphics object the caller owns would break painting.

In the selection handler, `selektion` is cleared so that setting `SelectedItem` programmatically does not collapse the list at once. It is then cleared a second time, so the flag never returns to `true`. Every later selection is treated as suppressed. Setting it back to `true` afterwards restores normal handling. A test should check that after a programmatic selection, a following user selection is handled again.